The printer polling code saves supply levels and inventory reports through two routines. Different call sites reach them under different names. Some use the terse `dl` and `dm`. This file uses Portuguese names tied to particular destinations, `EnviaDadosEasyPrint` and `EnviaDadosArvoreXAMPP`. That makes it hard to see that every poller does the same two things. I want each of these two operations to have one clear, descriptive English name used everywhere. Behaviour and arguments should stay exactly as they are.

In this file, the supply branch first appends a detail line to `_detailLines`. It then calls `EnviaDadosEasyPrint` with twelve arguments inside a Try whose Catch writes framed entries to `_errorLog`. The inventory branch calls `WriteXMLData` and then `EnviaDadosArvoreXAMPP` with fifteen arguments. The other pollers call `dl` and `dm` with argument lists of the same shape, twelve and fifteen. So these are probably the same two persistence operations reached under different names. I still need to confirm that against the definitions, and check whether either name is a wrapper with extra behaviour. I will not keep the old names as aliases, because that would preserve the confusion. Instead every call site moves to one name per operation: one for saving a supply level and one for saving an inventory report. The definitions get the matching rename.

I leave the argument order and values untouched at every call site, including here, where `timeStamp` is passed to the supply call even though the detail line uses `dateStamp`. I also keep each call's position inside its Try, so error handling and ordering relative to `_detailLines` and `WriteXMLData` stay the same. The compiler should flag any caller still using `dl`, `dm` or the Portuguese names, but I still need to search for late-bound or reflective uses. A test should poll a device and confirm that the same supply and inventory records are saved as before.